The VAT balance totals in FileExporter are set to zero with `new decimal(0)`, which is noisy and inconsistent with ordinary C# style. The zero values should be written in the normal, idiomatic way. This is a readability cleanup only, and exported totals must stay exactly the same.

In the method that builds the VAT balance row, `row0["PriceTotal"]` and `row0["PriceOtherCurTotal"]` start out at `new decimal(0)`. Inside the loop over `dataRecords`, the per-rate columns `PriceTotal_{temp}` and `PriceOtherCurTotal_{temp}` are set to zero the same way, but only when they still hold `System.DBNull.Value`. The `decimal(int)` constructor gives a zero with scale 0, and so does the literal `0m`. That means switching to `0m` stores the same value with the same type and scale in the DataRow. Later additions and the away-from-zero rounding described in the comment should behave exactly as before.

I am not using `decimal.Zero`, because `0m` is shorter and reads naturally next to the other decimal arithmetic. The DBNull guards and the loop structure stay as they are. Other similar constructor uses in the project probably deserve the same treatment, but I still need to find them. A test should export a file with several VAT rates and check that the totals are unchanged.